The file dialog has three problems. When a typed name gets the default extension appended, the list of selected file names still holds the old name. When folder selections overlap, the file list can end up empty. When a recursive folder delete fails, it throws unhandled. Each should behave sensibly, with the error reported to the user.

When the dialog appends defaultExtension to _FileName, it updates only that single field. Callers that read the multiple-selection array, _FileNames, probably still get the name without the extension, or a stale array. I will rebuild _FileNames from the final _FileName right after the extension is appended so the two agree. In the background worker's completion handler, CurrentItem is cleared unconditionally after documents are added to lvFiles. If a second selection starts before the first finishes, the first completion nulls CurrentItem and the second finds nothing, leaving the list empty. I could add locking or cancel the earlier worker. The simpler fix is to clear CurrentItem only when the completion's eventData.Result is that same TreeViewItem. This probably assumes the worker sets Result to the item it loaded, which still needs a check.

For the context-menu delete, dir.Delete(true) can throw on locked files or missing permissions, and that would escape the handler. I'll wrap the delete and report the exception through misc.Information. The parent still gets refilled by tvd.FillItem afterward, so a partial delete shows what actually remains. Tests should cover the appended extension appearing in _FileNames, overlapping selections ending with a filled list, and a delete of a locked folder showing a message without crashing.